The command-building code in the TorlaLin namespace wraps every small constant in a redundant byte cast when building two-byte request arrays (for SetOrigin, ReadResolution, ReadSerialNumber, ReadMode, GetPosition, ReadFactoryInfo, and the fallback request). The casts add noise and probably trigger analyzer warnings about unnecessary casts. Please clean these up so the arrays read plainly, with identical bytes produced for every command and no change in behaviour.

Several methods here return byte arrays built from a request command byte plus a literal selector. Examples are the SetOrigin value 1, ReadResolution 9, ReadSerialNumber 3, ReadMode 11, GetPosition 1 and ReadFactoryInfo 8. The fallback path, which the comment describes as falling back to the serial-number request, also uses 3. Each literal is written with an explicit byte cast such as (byte)9 or (byte)(1). C# already converts integer constants implicitly in a byte array initializer when they fit in the byte range. The casts therefore do nothing.

I am dropping the casts and leaving the values exactly as they are. I am not swapping them for named constants or hex forms, because the goal is to cut noise without changing anything. Every literal involved is small and non-negative, so the implicit conversion compiles. The resulting bytes are the same as before. The neighbouring 0x00FF and 0x000F entries already rely on that implicit conversion, so the style becomes consistent.

The one edge case is a literal above 255 or a non-constant expression, which would need the cast back. None of the touched values is like that. There are no other files in this change set. A test should confirm that each command still produces the same two-byte array. For example, ReadMode should give the request command followed by 11, and an unlisted command should give the request command followed by 3.